Several methods on PropulsionCalculator have names that misstate what they return. CalculateAverageTorque returns the average advance ratio across all propellers, not a torque. Callers read these names and misunderstand the results. The names and their doc comments should describe the actual return values, and behaviour should not change.

CalculateAverageTorque returns the average of the propellers' advance ratios and passes the summed thrust out through totalThrust. It never returns a torque. Its summary says "advance value", which is vague. The same kind of naming problem shows up in sibling methods. CalculateAchievedSpeed returns a power, and a comment in it has to warn about that. SolvePropulsionPower is called with rpm and returns a speed. ThrustDifference isolates a power effect. I'm renaming each to match its output, here CalculateAverageAdvanceRatio, and changing the doc to say "advance ratio". Comments that only exist to explain the misleading name can be cut down.

This is a pure rename, so the signatures, parameters and the out argument all stay the same. Every call site has to be updated, including the route calculator and any IVesselModel declarations, which I still need to check. Reflection or string-based lookups would need a look too. The tests should confirm that each renamed method gives the same values for the same inputs as before.